A requirement row that gets reused (for example, when a list is refreshed) can come up with the wrong parts hidden. This happens because an earlier requirement turned off its need label or its judge backgrounds, and nothing turns them back on. Each row should show exactly what its own requirement calls for, whatever the row showed before.

In DataUtil, filling a requirement row switches on r.type. For case 14 it sets the text of need_type2 and hides need_type1. For any other type it sets need_type1's text and icon and hides need_type2. After that it hides requirement_guide. When r.waiting is set, it hides need_judge/lack_bg and turns need_judge_desc yellow. Only the deactivations are ever written, so the same transform used first for a type-14 requirement and later for another type keeps need_type1 hidden. A row that was waiting once keeps lack_bg hidden for good.

The hiding code depends on the current state, and I don't want to reset the row in every branch. Instead I activate whichever need label the branch fills, and I turn lack_bg and right_bg on before the waiting check and the checks that follow it. They can then hide what they need to. CastleView and HeroHallView go through the same reset-then-hide pattern. A test should fill one row with two different requirements in turn and check which parts show each time.